Two loops in the ValleLia.Tools settings code use a local called `num` for unrelated purposes, which makes them hard to read. One holds the current item index for a key, the other an old index being remapped. Rename these locals descriptively without changing behavior.

The first loop reads indexed entries by building a key of the form key + ".Item" + index, then reads ".Key" from the settings provider. Its counter is copied into `num` and used only to form that string. The second loop runs over a snapshot of the dictionary's keys. For each entry it reads the stored index into `num`, and if `chenageIndexDic` has a mapping for it, it writes back the new index. The same bland name in both places hides the fact that one is an item position and the other is an index from before a reorder.

Renaming to `itemIndex` and `oldIndex` is purely local. Both are block-scoped ints with no other uses, so nothing else needs to change. I'm leaving the misspelled `chenageIndexDic` alone, because it probably has other references in the file that would need checking. No new test is needed. The existing behavior of building the key strings and remapping indices should stay identical.